The encoder annotations on message fields set DeviceType with bare integers such as 12 and 2. Nobody can tell what wire type these numbers mean, and a mistyped number goes unnoticed. The annotations should name the device type, so the layouts can be read and reviewed.

In this header the samplerMask field is a 16-bit mask over page.listMeasureHeaders. It carries two attributes: IEncoder with DeviceType=12 and IEncoder16 with DeviceType=2. The same numbers appear throughout the message classes. 10, 14 and 17 are also used for longs, bytes and DateTimes, as the other classes' comments and field types suggest. The named values in IDeviceType, in the GalviNia.encode namespace, are INT8_TYPE, UINT_TYPE, LONGLONG_TYPE, BYTE_TYPE and DATETIME_TYPE. I'll reference those instead of the literals.

The byte layout must not change, so each literal has to map to exactly the constant with the same value: 12 to INT8_TYPE and 2 to UINT_TYPE here. I should confirm those values in IDeviceType rather than trust the names. This file needs a using for GalviNia.encode. Every other annotated class needs the same edit so no bare numbers remain. A test should encode these headers for both encoders and check the bytes match what the numeric versions produced.